In the user account list dialog, adding or editing a user whose name is already in the list brings up a "same user name is registered" message and throws away everything just typed, including the password and mode. The list dialog should accept the entry from the input dialog instead of rejecting and discarding it.

Right now EditUser opens DialogUserAccount2, and after OK it walks UserList. For any index other than EditIndex whose User equals d.User, it shows Res_ErrorSameUser through ModuleSystem.AppMsgBox, disposes the dialog and exits. The user has already closed the input dialog by then, so the name, password and mode are all lost and they have to start over. The i <> EditIndex guard lets an edit keep its own name, but any clash with another row is refused after the fact. I am dropping that loop so the OK result always turns into a ClassLoginUser. Once the loop is gone, Res_ErrorSameUser has no caller, so it goes too, and the summary comment loses its "same-name users are not registered" clause.

The result is that duplicate names can now reach UserList. I still need to check how UserList is consumed, for example a login lookup by name, and whether the first match wins. If names still have to be unique, that check probably belongs in DialogUserAccount2 before it returns OK, where the typed values survive. A test should cover three cases. Adding a name that already exists appends a row with no message. Editing a row to another row's name replaces the entry at EditIndex. Cancel leaves the list unchanged.